The test comments throughout the Sasuke Shippuden mod's test suite still open with "Job NN:" labels. Examples are "Job 27: spawn_rival brings him out…" in the boss tests, and the same pattern in the skin, AI, item, console-command and Kizuna combo tests. These numbers come from the order the work was scheduled in. They mean nothing to someone reading the tests now, and they will drift as the suite changes. Please strip the job labels so that each comment simply describes the behaviour its test pins down. No test's behaviour should change.

Right now every behavioural test in the boss fixture has a leading "Job NN:" tag on its explanatory comment. That covers spawn_rival's entrance at 1.5×, the Hosenka timing of 11.3–14.3 s, heated clouds and Kirin, the curse bar over 45 s, the phase-2 awakening, the second-bar Kirin at 60%, the wing crash and the payout. The numbering is not even one-to-one: the item tests use "Job 26" twice for two different Wings tests. So the label is no reliable index. It is bookkeeping from how the work was split up, and it has leaked into the code.

The real content of each comment is what follows the colon. It already says what the test asserts in domain terms, with numbers the assertions actually check. One example is the "(4× + 2 × 0.5× here)" in the cloud test. Another is the damage helper Dealt using armour 12, damage 16 and ×1.2 sealed. Those descriptions stay. I only drop the prefix.

Where the text after the colon starts with an ordinary word, I capitalise it: "With the player out of reach", "Heated clouds", "The seal's bar", "The blow", "On his second bar", "He pays". Where it starts with an identifier or console command, I leave the casing alone, because the name has to match exactly. That covers spawn_rival here and ssboss_pattern, ssboss_hurt, ssboss_clouds and ssboss_curse in the console tests. Proper nouns like "Rasengan–Chidori", "Hawk Cross-Cut", "Goemon" and "Lightning Cage" already carry their capitals. Continuation lines of multi-line comments keep their wording and wrap as they are, even if a line ends slightly shorter.

I considered keeping the numbers as a trailing reference or moving them into test traits. But nothing in the tests keys off them. Attributes like [Fact] carry no job number, and the method names such as SpawnRivalBringsHimInThroughHisEntrance or WingBlowsCrashHimDown already identify each test. Keeping the numbers would preserve exactly the noise the task asks to remove.

The same sweep has to cover the sibling test classes: SkinTests, AITests, ItemTests, ConsoleCommandTests and the Kizuna combo tests. Other files probably carry the tag too. I should grep the whole test project for "Job " at the start of a comment so none is missed, and check that no non-test documentation cites these numbers.

Since only comments change, no new test is needed. The existing suite should build and pass unchanged, and that is the check that I touched nothing but comment text. The one thing to watch is that no edit accidentally alters a code line next to a comment. The Dealt helper, for example, sits directly above the first tagged comment.